The player panels look complete, but their common controls do not work. Play, pause, replay, view-mode switch, next and previous content, recenter and share buttons are laid out in each panel, yet clicking them does nothing. The info panel and the scene list inside a panel have the same problem with their own buttons. The texts stay unlocalised, and the onboarding hints never appear. Each panel should wire all of this once when it is first set up, so every content and view type behaves the same and new panels get these controls without extra code.

Today Init on UIRootPanel runs once, guarded by bInited. It binds the [ObjectBinder] fields through ObjectBinderUtils.BindObjects and builds the progress bar and play/pause/replay parts from them. Then it runs InternalInit and leaves the panel inactive until AppExpressModule loads it. Nothing connects the buttons to any behaviour, nothing localises the texts, and nothing registers onboarding hints. The buttons follow a bind_Btn_X naming convention that ExpressUIUtils can resolve to StaBtn_X handlers, but no handlers exist and nothing asks for the binding.

The controls are the same for every panel, so their handlers belong in the base class as protected methods. Play, Pause and Replay forward to PlayPauseReplayPart. ViewMode and Recenter go to AppExpressModule. PlayNext and PlayPrev go to PlayerListManager, passing true. Share opens SharePopup. I could instead give each subclass its own handlers and its own binding call. That duplicates the same eight methods in every panel, and a new panel would silently lose a control.

Defining the handlers in the base has one consequence. The panel's binding call must look beyond the concrete class, or the lookup would only see the subclass and miss the base handlers. So I pass false for "declared only" on the panel itself. InfoPanel and ExperienceSceneListHud handle their own buttons, so I bind each of them separately with declared-only true, limited to their own class. The panel is inactive when Init runs, so I collect those parts with GetComponentsInChildren(true) to include inactive objects. Otherwise parts that start hidden would never get bound. Because Init is guarded by bInited, the binding runs once and does not stack handlers if a panel is loaded and cached repeatedly. After the buttons, I run ExpressUIUtils.MonoBehaviourTextLocalization and OnboardingManagerNew.MonoBehaviourRegisterOnboarding on the panel. I also update the class and Init summaries to say what Init now binds.

Some things still need a look. Does the panel's own pass also pick up bind_Btn_ objects that sit under an InfoPanel or scene list, and so bind them twice or to the wrong handler? How does the binder treat a bind_Btn_ name with no matching StaBtn_ method? The handlers read PlayPauseReplayPart only at click time, so the order against part construction does not matter. A panel that has a play button but no play/pause/replay part would probably throw on click, so I should confirm that such panels have no bind_Btn_Play, bind_Btn_Pause or bind_Btn_Replay. PlayerListManager, AppExpressModule and SharePopup must be available when a click arrives.

A test should pin down several cases. A concrete panel subclass with a bind_Btn_Play button calls into PlayPauseReplayPart when clicked, which proves the base handlers are found from the subclass. An InfoPanel under an inactive panel gets its buttons bound. Calling Init twice leaves a single listener per button. Localised texts and onboarding registration take effect after Init.